The test ManageUsersListsAndRemovesAUser is meant to cover removing a user from the menu's user list. Today it taps the pending invitation and checks that the invitation is gone, so the path that actually removes a member is never exercised. The test should select the ordinary user "anna", confirm, and check that she is gone both from the backend and from the list. Afterwards the seeded state has to be put back so later tests still see it.

Right now the test waits for three groups (owner, user, pending) and checks the flattened usernames demo, anna and guest@example.com. It then queues a "true" popup answer and selects GroupOfUser[2][0], which is the pending invitation. It waits until the gateway's Invites count is zero and the list has two groups. The test name says a user is removed, but only invitation removal is covered. Member removal runs through a different backend collection, Members, so it stays untested.

I'll select anna from the user group by username, using Single instead of an index so that reordering inside the group can't quietly pick someone else. The wait condition checks that the gateway's Members no longer contains the key "anna" and that no entry in any group has that username. I don't check a group count, because the user group may disappear once it is empty. The finally block currently only calls Home(). Removing anna changes the shared seeded store, so the finally block has to re-add anna as "user" and clear any guest@example.com invite before calling Home(). Otherwise the later invite test, and anything that relies on anna, would break. Whether Home() already resets this state still needs a look; I'll restore explicitly either way. The comment also has to be updated to match what the test now does.